Several things in the user-domain service misbehave. When creating a domain, if saving its primary address fails, the half-made domain is cleaned up but the caller gets no error and assumes success. Reading a domain's public address through the cache, then through the batch lookup, then through the cache again gives inconsistent or failing results. Feature-change notifications do not carry the newly applied features. Admin domain search pages are not stable, because skipping happens on an unordered query. Callers need truthful errors, consistent cached addresses, correct notifications and predictable paging.

In Create, the domain document is written first and its primary address second. A MongoException from the address insert makes the code delete the domain and log the error, and then it simply returns. The summary comment even states that the caller sees no exception. So an API call can report success while neither record exists. The fix is a bare rethrow after the log, which keeps the original stack. The cleanup and the log stay as they are, and the comment has to say the error is now rethrown.

EnsurePublicDomainAddress with useCache stores a single primary UserDomainAddress under the key from CreateDomainAddressesCacheKey, the "domainId." key. That key probably also serves the batch path, GetPublicDomainAddresses. If the batch path caches the domain's whole address array under the same key, then whichever caller runs first decides the shape of the cached value, and the other caller finds the wrong type. I still need to confirm how the batch path fills that key. Rather than give each path its own key and cache the same data twice, I'll make the single-domain path cache what the batch path most likely expects: every address for the domain, fetched with ToArrayAsync. The primary one is then picked in memory with FirstOrDefault(x => x.Primary). If the cached array is null or has no primary entry, result stays null and the existing throw-when-missing behaviour still applies. The non-cached branch stays the same. The doc comment should say that the address array is what gets cached.

In the feature-modification path, the code computes modifyFeatures and writes it onto the domain with SetFeatures. It then passes modifyDomain.Features to NotifyFeatureChanged as the new state. That argument is not the value that was just computed and saved, so subscribers may be told about the wrong state. Passing modifyFeatures keeps the notification in line with what UpdateFeatures persisted.

Both search methods apply Skip before OrderBy(x => x.Id). Skip therefore runs on an unordered query, and the sort only affects the rows left over, so pages can overlap or leave rows out. One comment even describes this as if it were intended. The order-by has to come first in both methods, and that comment has to describe the new order. Take still runs last.

Tests should pin both behaviours. First, create a domain, then read its address through the cached path, then through the batch lookup, then through the cached path again, and expect the same primary URL each time. Second, create three domains with generated ObjectIds in reverse order, search with Skip 1 and Take 2, and expect the last two ids in ascending order. A test where the address insert fails would be good for the rethrow, but it depends on being able to make Mongo fail on demand.